The list wrapper around the space determination feature params misbehaves. Calling Clear on an empty list throws an out-of-memory error even though nothing failed. Inserting into the middle of the list corrupts it: every element after the insertion point ends up as a copy of the one that used to sit there. The recovery path in Remove, which should put things back when shrinking fails, corrupts the list the same way. All three should keep the list intact.

Clear detects a failed resize by checking whether the count is unchanged after `setSpaceDeterminationFeatureParamCount(0)`. When `old` is already 0, the count is "unchanged" by definition, so it throws `OutOfMemoryException` on a perfectly valid call. I only want the check to apply when `old != 0`. Insert has a different bug. After growing the count to `old + 1`, it shifts elements up with an ascending loop that copies slot `offset` into `offset + 1`, starting at `index`. Each write overwrites the source of the next read, so the element at `index` gets smeared across the whole tail. The shift has to run from the top down, from `old` to `index + 1`, copying `offset - 1` into `offset`. Then each source is read before anything overwrites it.

The rollback in Remove has the same ascending-copy problem. When the count is still `end`, it also writes to slot `end`, which is past the last valid index. Iterating `offset_` from `end - 1` down to `i + 1` fixes both: nothing is overwritten early, and nothing is written out of bounds. Then `saved` goes back at `i`. The `uint` bounds need care. With `offset > i` and `offset > (uint)index` as the stop conditions, nothing underflows, even when `i` or `index` is 0. Tests should cover Clear on an empty list, inserting at the front, the middle and the end while checking the exact order afterward, and, if the setter can be made to fail, that Remove restores the original order.